The test fixture that runs the Iris clustering program spells out where the program's files live in two different ways. It deletes stale outputs using relative names joined onto the base directory, while the tests find those same files through their own private helper. Both should resolve paths the same way, so that the files cleared before a run are exactly the files checked after it, and a change to the layout only needs making once.

Today the `ProgramRun` constructor walks a list of names, including "Models/IrisModel.zip" with a forward slash, and joins each onto `AppContext.BaseDirectory` before deleting it if it exists. The test class has its own private `Beside` helper that builds paths from separate parts, such as "Models" and "IrisModel.zip". The two agree today, but only by coincidence. If one is edited, the cleanup could quietly miss a file that a test then finds left over from an earlier run, which is exactly what the cleanup comment says must not happen.

I want one source for these paths. `ProgramRun` is the natural owner, since it runs the program and clears its outputs, and the test class already takes it as a fixture. So I move `Beside` onto `ProgramRun` as a public static method and keep its body unchanged. The constructor then lists full paths built with `Beside`, with the model path split into parts instead of carrying an embedded slash. The loop body then uses each path directly. Keeping a private copy in the test class would just bring the duplication back.

The test class's own copy goes away, so its callers, the PNG header check and `SavesTheModel`, change to `ProgramRun.Beside`. Any other callers of the old helper in this file probably need the same change, and I should check for them. The assertions stay as they are: the PNG signature bytes and a non-empty model file. They now look at exactly the files the fixture deleted.